The report box's save command has no automated coverage. A user writes a report into the window and chooses Save, but nothing confirms that the saved file actually holds that text. A test is wanted that pins this behaviour so that a regression is caught.

The test class in FOF_UI.Tests already drives the UI through a UI helper. UI.Run runs an action and returns an empty string when it succeeds, and UI.Get looks up a named control on a form. The existing test checks settings in Program.Main. Nothing checks the save path for `_txReport`, the report RichTextBox. Saving goes through the `_cmiReportSave` menu item, which probably opens a save dialog. UI.Run seems able to take a file name to feed that dialog, so I can click the item without any real user input.

I create a Form1 and show it, put "Tree Mortality" in `_txReport`, and click the menu item. I pass it a unique file under the temp path with a GUID in the name, so parallel runs and leftover files cannot collide. The ".doc" extension matches what the report save probably expects. I assert that the run returns "" and that the file contains the text. I check with Contains rather than Equals because the writer may add formatting, such as RTF. Afterwards I dispose the form. This needs a `System.IO` import for Path and File.